Looking up which train sits at a map cell fails: after a train is placed and locked, the cell lookup does not return it even when given the train's own stored cell. Separately, when reading saved data, stream errors are silently swallowed, so a broken load quietly leaves arrays half-filled. Both should behave correctly and visibly.

In `getMapTrain`, I pass each train's stored position through `getMfU` before comparing it with the requested `y`/`x`. `Train.m_aMY` and `Train.m_aMX` probably already hold map cell coordinates. Converting them again gives a different value, so no train ever matches its own cell. The conversion should not be applied to the stored value. Converting the caller's arguments instead would only move the mismatch, because callers already pass cell coordinates. I'll compare the stored `m_aMY[n*2]`/`m_aMX[n*2]` directly. The test should place a train, run a frame, and assert that `getMapTrain(Train.m_aMY[n*2], Train.m_aMX[n*2])` returns `n`.

The `readDIS` overloads and a later method have empty `catch (System.Exception)` blocks. A truncated or corrupt stream then leaves the target arrays partly filled, and nothing reports the failure. That state is much harder to trace than the error itself. I'll rethrow with a bare `throw;` so the original exception and stack trace are kept. The callers of these readers still need a look, to confirm how they handle the exception that now reaches them.